Apart from Ice Storm, which the level 2 lesson hands out, players have no way to learn the game's other spells while playing a level. Each level's second wave should drop a spell on a set schedule per map. Snow Forest gives Shield Breaker, Tornado, Chain Lightning and Night Shield. Dark Forest gives Fire Explosion, Ice Nova and Fire Wall. The drop should come from the wave's first zombie and keep appearing until the player learns the spell. Completing a map's seven rune pieces should also teach that map's rune spell. The rune spells still drop in levels, so a player who misses a rune can still get them.

Right now `EnemyKinds` sets up the HUD's off-screen markers, the per-map enemy kinds added to the second waves, the reinforcement region, the timed reinforcements and the breakable artefact. It never places a spell. The only spell drop is the Ice Storm lesson, which attaches the spell to the wizard with `ReplaceLoot` on a tutorial region. That lesson also gives the spell a fallback `DropPrefab` of "Pickups/Item". On the rune side, `Game` calls `UnlockRune` when a rune piece is picked up, but finishing a set does nothing.

I'll keep a per-map table indexed by level, with null meaning no spell, and mirror the Ice Storm approach. Inside the second wave's parent I create a "SpellDrop" child at z 56. It gets a wide trigger box, 40 by 4 by 4, and a kinematic Rigidbody so trigger events fire. I run `ReplaceLoot` against `Wave2` with the spell taken from the GameSettings catalogue under "Spells/". Then I set `TriggerOnPrefabType` to the Zombie prefab so only a zombie crossing the box carries the loot, not a ghoul or golem. The lookup has to guard `LevelIdx` against the array length, because the arrays have different lengths, for example 7 for SnowForest.

The tutorial's `DropPrefab` fallback is something I want to drop. Whether it is still needed, or a default has to live somewhere else, such as the Spell assets, needs a look. For runes, `Game` should unlock `DarkRuneSpell` or `SnowRuneSpell` only when `UnlockRune` returns true and `GetNumRunes` reaches 7, so picking up a piece twice doesn't repeat the unlock. The test should start with six Snow runes and enter level 5 with the tutorial skipped. It should check that the rune spell is unknown before the seventh piece is tapped and known after. It should then kill enemies until a spell pickup appears, check that Tornado (spell 4) is not known yet, and check that it is known once the pickup is collected.